Code outside reporting, such as the AR Live business layer, needs to work out the tax-exclusive amount for a tax code. Today it has only loaded tax-code projections, and the tax calculation logic cannot be built from those. It should work from those projections directly, so the GST and consolidated-code rules are not reimplemented elsewhere.

TaxCalculationHelper keeps tax codes in `_taxCodes`, keyed by id, as its own TaxCode objects with code, type, rate and threshold. It also keeps `_consolidatedTaxCodes`, which maps a consolidated code's id to the ids of its member codes. A lazily found GST code sits alongside these. Nothing lets a caller build those two dictionaries from a dictionary of ITaxCodeProjection, which is what other layers load. I'm adding a constructor that takes `IDictionary<int, ITaxCodeProjection>`. Duplicating the calculation in an extension method would be the other route, and I'd rather not.

The constructor projects each value into a TaxCode. It maps TaxCodeType to Type, and Id, Code, Rate and Threshold across by name. It keys on the projection's Id rather than on the dictionary key. Only projections whose Children list is non-empty count as consolidated. A null Children would throw, so callers need to set it to an empty list. The collected and paid account ids are not needed for the calculation.

Tests should check two things. A plain GST code gives the expected exclusive amount. A consolidated code sums the tax from its members.